The heartbeat timing measures elapsed time with local wall-clock time. When the local clock jumps, for example at a daylight-saving change, heartbeats can fire early or stall for up to an hour. Heartbeat intervals should be measured consistently no matter what the local time zone does.

Right now timeLastHeartbeatRequestSent is stamped with DateTime.Now, both at field initialisation and in SendHeartbeatRequest. The check computes msSinceHbSent by subtracting that stamp from DateTime.Now and compares the result against GetHeartbeatInterval(). Local time is not monotonic. When clocks go back, the subtraction can come out negative, and no heartbeat goes out until real time catches up. When clocks go forward, the interval looks elapsed right away. Switching every stamp and comparison to DateTime.UtcNow removes those offset jumps, and it is cheap.

A Stopwatch would also survive manual system clock changes, but it is a bigger restructuring of a plain DateTime field. UtcNow is enough for the time-zone problem. All three sites have to change together, because mixing UtcNow with Now would skew the difference by the local offset. timeFirstDisconnectionOccured probably also uses local time somewhere and still needs a look. A test should stamp a send and confirm that msSinceHbSent stays non-negative and tracks real elapsed time.